When a client channel handler is initialized more than once, the event mediator registers it as a subscriber again. A single published event then reaches it repeatedly. Subscribing should be idempotent, so each object receives each event only once. The immutable event-args properties should also lose their pointless private setters.

Right now `EventMediatorFacade.Subscribe` adds the subscriber to `_Subscribers` every time it is called. The client channel handler calls `Subscribe(this)` from `Initialize` whenever `PopulateChannels` succeeds. A handler that is initialized twice is therefore registered twice, and `Publish` probably delivers to it twice. I'll guard the add with a `Contains` check. Putting this in the mediator covers every caller and spares each caller from tracking whether it already subscribed. The handler side does the same thing for `MasterUnavailable`: it detaches before attaching, moves that wiring inside the `PopulateChannels` success branch, and detaches again in shutdown. `Unsubscribe` should still remove the single entry. I still need to check how it removes.

While I'm touching these types, `EventType` and the `ChannelChangedEventArgs` properties are only set in constructors, so get-only auto-properties fit and nothing should break. The handler test now calls `Initialize` before shutting down. It publishes a `ChannelChangedEventArgs` and fires `OnMasterUnavailable` afterwards, so a handler that has shut down must not react. A mediator test should also check that subscribing twice gives one delivery.